This file needs a converter that inverts a boolean for its bindings. An inverted-bool converter already exists in the HueSlider user control converters, but this file cannot reach it today. It should reuse that converter rather than getting a second copy of the same logic.

The file imports several BasicControls namespaces. It already uses using aliases for the DataGrid column types: DataGridCheckBoxColumn, DataGridComboBoxColumn and DataGridTemplateColumn point at the Phx column classes. The working code needs to flip a boolean, probably something like read-only into enabled. BoolToInvertedBoolConverter in Phx.Components.UI.UserControls.HueSlider.Converters already does this, but nothing in the file brings it into scope.

I could import the whole HueSlider converters namespace. That risks name clashes with the Converter namespace already imported, so a single alias fits better and matches the aliases already here. I am naming the alias BooleanInvertConverter so it reads plainly at the place it is used. Writing a fresh converter in BasicControls.Converter would duplicate logic.

I still need to check that this project references the assembly holding HueSlider, and that this does not create a dependency in the wrong direction. A test should pin down that true gives false and false gives true in the binding that uses it.